The collection answer list contract, DRABETROCollectionAnswerDCList, is typed to hold DRABETROCollectionAnswerDC items, but the answers it needs to carry are SDSCollectionAnswerDC objects. Today callers cannot add SDS answer contracts through addCollectionAnswerList, and the serialized parmCollectionAnswerList member declares the wrong element type, so consumers of the data contract see the wrong shape. The list should accept, store and expose SDSCollectionAnswerDC everywhere: the add method, the chain-of-command wrapper path, pre-handler argument handling and the serialized list. This matters because the related questionnaire and course-location list contracts are being realigned at the same time and must agree.

Right now DRABETROCollectionAnswerDCList takes a DRABETROCollectionAnswerDC in addCollectionAnswerList. The public virtual entry point either calls the original body directly when no wrappers are registered, or goes through DRABETROCollectionAnswerDCListCoCHelper.addCollectionAnswerList_Wrapper and the addCollectionAnswerList_Delegate chain. The original body, __k_addCollectionAnswerListOriginal, optionally runs a pre handler, reads the argument back from args with a cast, and then calls collectionAnswerList.addEnd with another cast. So answers keep their insertion order, duplicates are kept, and whatever a pre handler leaves in args is what gets appended. The DataMember property __k_parmCollectionAnswerList converts the X++ list to and from a .NET List of the same element type.

The trouble is that the element type is spelled out as DRABETROCollectionAnswerDC in every one of those places. The X++ list itself is untyped, but the signatures, the casts and the generic conversion all fix the type, so an SDSCollectionAnswerDC cannot be passed in, and serialization advertises and materializes the wrong class. The related list contracts are being moved the other way at the same time: the SDS questionnaire and course-location lists are switching their element types to the DRABETRO contracts, so this list has to switch to the SDS answer contract to keep the pairing consistent.

I am only retyping the element, not renaming the list class or reworking the helper. The class name DRABETROCollectionAnswerDCList, the helper class name, the construct path and the parmCollectionAnswerList delegate that deals in a plain Microsoft.Dynamics.Ax.Xpp.List all stay as they are. A half change would be worse than none: if the public method took SDSCollectionAnswerDC but the cast after the pre handler still targeted DRABETROCollectionAnswerDC, every call with a pre handler would fail at runtime. So the parameter of the virtual method, the original body, the wrapper, the delegate, both casts and all three generic arguments in the property must all move together.

The pre-handler path is the edge case worth thinking through. After the change, a handler that substitutes an object which is not an SDSCollectionAnswerDC fails on the cast back from args rather than silently appending it. Any existing extension wrapping addCollectionAnswerList, or any pre or post handler written against the old type, probably needs updating, and callers that construct DRABETROCollectionAnswerDC to feed this list will need a look too. Data already serialized with the old element type may also deserialize differently. The property setter's current behaviour, where assignment leaves the stored list unchanged, is something I am not touching here; it likely deserves its own look.

Beyond this class, the source definitions and every consumer of these contracts need to agree with the new types. The questionnaire lists and the course-location list are being realigned in the same change, and other files probably reference these signatures as well.

A test should add several SDSCollectionAnswerDC instances, including a duplicate, and confirm that parmCollectionAnswerList returns them in insertion order with the duplicate kept. It should read __k_parmCollectionAnswerList and check that it yields a list of SDSCollectionAnswerDC with the same items. A pre handler that replaces the argument with another SDSCollectionAnswerDC should cause the replacement to be appended. One more case should confirm that a registered chain-of-command wrapper still reaches the original body with the new parameter type.